The quick start wizard, which writes the APN, main server address and port, and SMS gateway to the device, has no automated test. Nothing catches a regression in the command it sends or in how those values read back. The GTCFG password test also sends a hand-typed command string instead of going through the page. That means it does not check that the form builds the command with the new password. I want the wizard covered end to end against the simulated device, and the password test driven through the UI. The per-test teardown should use the shared test-host cleanup, and the redundant single-page read test should go.

Each test in this class builds the main form against a simulated device, and Dispose tears it down. Right now Dispose does the teardown by hand. It hides the NI_Main tray icon because, under Mono, an open balloon hangs the finalizer and the runner prints no summary. Then it closes and disposes the form. That workaround belongs in one place, not in every test class. I want Dispose to keep calling form.Close and then hand the rest to TestHost.Close(form). I still need to check that TestHost.Close also hides the tray icon, or the Mono hang comes back.

The password test types "new123" into the new-password box and then runs a literal AT+GTCFG string through Execute. It only proves that the device accepted that string and that Program.strPassword was updated. It never proves that the GTCFG page puts the password into the command it builds. I want it to select TP_GTCFG and click btnExecuteCmd_Click, so the form builds and sends the write itself. The assertions stay as they are: LastStatus is OK and Program.strPassword is "new123".

ReadingAPageFillsItFromTheDevice writes GTSPD with a raw string and reads the page back. AWrittenPageReadsBackTheSame already covers reading GTSPD, and it writes through the page, so the older test adds little and I'm dropping it. The doc comment on AWrittenPageReadsBackTheSame says it needs the write command from MainForm.UpdateCommandBoxInner. That reads like a note about a missing dependency rather than documentation, so I'm removing it too.

The new wizard test is the main work. It seeds Program.FSGData with an APN, a main server IP and port, and an SMS gateway, then calls form.OpenQuickSettingWizard(false). The wizard is a FastSettingGuide, and it probably shows modally, which would block the test thread. To get past that, I start a WinForms Timer at a 100 ms interval. On each tick it finds any open FastSettingGuide in Application.OpenForms and performs a click on its BTN_Finish. I copy the open forms with ToList before looping, because finishing a wizard closes it and would otherwise change the collection mid-enumeration. I run the call inside the existing Run helper so messages get pumped, and I dispose the timer right after so it stops ticking.

Afterwards, atLastCommand should be the "Write GTQSS" command. Its status should be OK, and Command[6] should contain "=gl300w,cmnet,", which shows the APN went out after the device type. That alone doesn't prove the device stored the values. So I also clear the GTQSS main server box, select TP_GTQSS, click read, and assert three things: the server text is "10.20.30.40", the port control is 7000, and the SMS gateway box is "+8613800000000". Clearing the box first matters; otherwise a stale value would make the read look like it worked.

One risk is that Program.FSGData and Program.strPassword are static, so they can leak into later tests. That needs a look, probably in whatever resets them between tests. Another is that the timer could fire before the wizard is open. That is harmless, since it just finds nothing and ticks again. If the wizard never opens, the test fails on the command assertions rather than hanging.